The folder-indexing helper class and the activity code around it are very hard to follow. The class, its two file maps, its "indexing finished" flag, its load and remove methods, its printable-name helper and its per-file record all carry names that say nothing about what they do, or suggest unrelated things like compression decoders, keyboard input or editor column selection. The same is true of its twin in the other launcher project. Every name, parameter and comment should describe what it actually does, and both projects should use the same names. Behaviour must not change.

Today `AssetName` does the real work of the launcher. `Lz4DecoderStream(path)` queues a job on the thread pool. For an empty path the job opens the folder picker. For a content URI it walks the document tree, and for anything else it walks the directory. Each file found is put into two `ConcurrentDictionary` maps under a lowercased path key. `ReadAssetEffect` keeps growing across loads. `LzxDecoderStream` is cleared at the start of each load. `ImeKeyUp` is set false while a walk runs and true when it ends. `GoRightThroughFolded_ColumnSelectionMode` just reports whether `ReadAssetEffect` holds anything. `DicTouchButtonDef` rewrites the config file without a given entry. `ImeRequest` turns a folder name into a display string. The per-file record, `GetContentReaderFromXnb`, holds a `FullPath`, an optional `DocumentFile` and the `Bytes` that `ReadAllBytes` returns.

None of these names fits, and the comments have to make up for it. They say "ImeKeyUp is false for the whole walk" and "Lz4DecoderStream only queues the load", which reads as nonsense. Locals and parameters are just as bad: `analyzeGame` for a file entry, `contentReaderFromXnb` for a folder, `showNumberGroup` for the numbered list of games, `exList` for the output map in `GetAllFiles`. So the fix is purely about names. The class becomes `GamesList`, the maps become `AllFiles` and `CurrentFiles`, and the flag becomes `IndexingDone`. The methods become `OpenFolder`, `RemoveLine` and `ToPrintable`, the property becomes `HasFiles`, and the record type becomes `IndexedFile`.

I'm keeping this a straight rename and not reshaping anything. The code does hint at other clean-ups. The two maps always receive the same object, and `HasFiles` duplicates the `AllFiles.Count != 0` checks the game loop already makes. But folding any of that together would change behaviour and mix a refactor with a functional change. The other launcher project has the same class under different unclear names (`MF_SEPARATOR`, `SetGlobalLocale`, `MF_STRING`, `UpdateSampleText`, `CompressDir`, `AddFontToRecent`, `WorkingBufferSizeMin`, `SetControl`). I'm renaming it to the same vocabulary so the two stay easy to compare.

The comments need the same care as the identifiers. Each one that names an old member must name the new one and keep the same meaning. That covers the `OnCreate` note about setting `InstanceField` early, the `GetAllFiles` note that keys map to null, the `OnActivityResult` note about request codes, the `GetFile` note about which outputs stay null, and the note on which map is cleared per load. The lowercasing of keys, and the lookup in `ReadAllBytes` that depends on it, stay exactly as they are. So do the order in which `IndexingDone` is set and the try/catch around the tree walk.

Other code has to move with this. The game class uses the old names in its assembly-resolve handler, in the core-loading path, in the update check that waits for the flag, in the draw code that uses the map count, and in the folder-list touch handler that calls remove and open. Its twin in the other project needs the same edits. Because these are public statics, the compiler will catch any call site I miss. Any reflection or string-based lookup would not be caught, so I still need to search for that.

For tests, a clean build of both projects is the main check. Beyond that, a test should confirm that `OpenFolder` on a plain directory fills `AllFiles` and `CurrentFiles` with lowercased keys and then sets `IndexingDone` back to true. A second load should clear `CurrentFiles` but keep earlier entries in `AllFiles`. `HasFiles` should track that map. `RemoveLine` should drop the matching config entry. `ReadAllBytes` should still return the bytes for a lowercased path.